The junction tunnel journey (J12 / J16) is tested twice. One track test takes a junction's side lane into the tunnel with a team of two. It then does the team swap's own work by hand: it raises the zone change, builds the tunnel exit and unpauses the runner. That test could pass while the real swap from the switch page is broken, and both tests have to be kept in step. I want the tunnel events (bank rings, enter tunnel, team swap, exit tunnel) checked in order once, through the real journey where the player picks the new character.

In TrackTests, JunctionSideLane_RaisesTunnelEventsInOrder starts a run past the tutorial and sets Tails as the character to load. It listens for StartBankRings, EnterTunnel, StartTeamSwap and ExitTunnel, waits for a fork and swipes left at it. It then checks that the first three events arrive in order and that the runner is on a Tunnel segment. After that the test plays the swap itself. It waits for TrackerPaused, generates ChangeZone, waits for loading, checks for Zone3, calls GenerateTunnelExit and clears TrackerPaused. In Team.PerformTeamSwap that work belongs to the game, so this half of the test follows what the test assumes the swap does, not what the swap does.

TutorialAndRunTests already has TeamSwapAtAJunction_EndsWithTheNewRunnerInControl, and it covers the same journey properly. The player picks Tails on the switch page, and the test asserts that Tails runs with input and speed-up back on. The better fix is to make that test also carry the event order. I could keep the track test and cut the hand-played half, but it would still repeat the fork set-up and would stop at StartTeamSwap. Moving the checks means the real selection produces the zone change and the tunnel exit.

So in TutorialAndRunTests I register interest in StartBankRings, EnterTunnel and ExitTunnel next to the events it already listens to. Those registrations stay at Priority.Lowest, and I add matching Event_ handlers. At the end of the junction test I assert that the zone is Zone3. I then step until ExitTunnel arrives, allowing 60 * 30 frames, the budget the old test used. Finally I compare the whole sequence: StartBankRings, EnterTunnel, StartTeamSwap, TeamSwapCharacterSelected, EndTeamSwap, ExitTunnel. That check is stricter than before, because it also places the selection and the swap's end between entering and leaving the tunnel.

There are two edge cases. The list there also collects CutsceneFinished, which may come earlier in the run, so I filter it out before comparing. I use Where for that, so I still need to check that the file imports System.Linq. I also need to confirm that ExitTunnel can arrive after EndTeamSwap: the runner must actually leave the tunnel after control returns, so the RunUntil has to step the engine and not assert at once. The same SetUp clears m_events, so earlier tests do not leak into this one.

In TrackTests I then delete the junction test along with its m_events list and the four handlers. The System.Collections.Generic import goes too, since nothing else there needs it. The segment tests above it stay as they are. Other suites are being cleaned of similar duplicates: the BootTests quit test and the RunnerTests start test fold into the fuller journeys. The combined test should pin down that the real swap path emits all six events in that order and ends in Zone3.